The lab quality validation gives wrong batch and coefficient-of-variation results in two cases. When the station changes, the batch grouping can carry over from the previous station. Missing or invalid measurements (NaN) also get counted in the COV statistics. The results should stay per station and skip values that cannot be used.

The loop over samples tracks previousStationID and previousBatchID. When the station changes, it resets only previousStationID. previousBatchID keeps the last value from the old station. So if the new station's first batch ID happens to match, the sample is probably treated as a continuation of the old batch instead of a new group. I am clearing previousBatchID to an empty string in the same branch, so each station starts fresh. Further down, every currentValue is appended to the cumulativeValues ArrayList kept in parametersToCheckForCOV. A NaN there turns the whole mean and standard deviation into NaN.

Adding a NaN check in the later COV computation would be more work. Filtering at the point of collection keeps the list clean, so I skip NaN before the Add. In the RPD section I am also initialising parameterValue to NaN before the conversion, so that a stale value from the previous sample never looks valid. The conversion assigns it right afterwards anyway.

Tests should cover two things. First, two stations whose batch IDs repeat across the station boundary should produce separate groups. Second, a parameter with a mix of NaN and real values should give a COV computed from the real values only. I also need to check what happens when a parameter has no values left at all after filtering.